The private field holding the error log path in Cls_AnalyzeTVData is named in all-caps constant style. It is actually a per-instance value set from the constructor. Its test fixture copies the same misleading name. Both should follow the PascalCase-with-underscore style of the neighbouring fields like _FileName, so the code reads consistently.

Cls_AnalyzeTVData stores the error_file constructor argument in _ERROR_FILE_NAME. Write_Error_Log reads it as the path it appends each failed field to. Some other instance fields use a leading underscore with PascalCase, such as _FileName. All-caps is what the tests use for a real constant, _MARKER. So the current name wrongly suggests the path is fixed. I'll rename it to _ErrorFileName. That matches _FileName and keeps the Japanese comment beside the field.

This is a pure rename of a private field, so behaviour should not change. The declaration, the constructor assignment and the read in Write_Error_Log all need updating. The test class also declares _ERROR_FILE_NAME, a readonly temp-file path, and uses it in Dispose, Page, Log, the constructor-throws case, the log-format test and the example run. I'll rename it too so the two read the same. No new test is needed. The existing log tests, which read the file back and check line and tab counts, should keep passing unchanged.